On the Review tab of the map shapefile manager, the zoom-extents button does nothing. When a user zooms or pans the review view away from a shapefile and then presses it, the view stays where it is. The user then has no quick way to see the whole file again short of reselecting it. The button should bring the view back to frame every record of the file being reviewed, the same way the file was framed when it was first opened, and then redraw it. Reviewing large files means zooming in and out often, so this matters.

The VueExt_Click handler in MapShapeMan has no body and no Handles clause, so clicking VueExt never reaches it. VueReg already redraws the view through RedrawAll(DwgVue). The form keeps RevExt, a collection of per-record Extents2d for the file under review. That is all the information needed to work out the file's overall extents without reading the shapefile again.

My plan is to wire the handler with Handles VueExt.Click. If RevExt holds any entries, I start from the first extents, add each record's min and max points, and call SetWindow on DwgVue with the combined box padded by 2.5 on every side. The doc comment says the file was first framed with that same 2.5 padding, so the button returns to the initial framing and not to something close to it. Then I call RedrawAll. Another option is to reload or reselect the file in RevFil, but that repeats the work and may disturb the grid, so I'd rather reuse RevExt. When RevExt is empty, nothing is loaded, so I skip the window change and just redraw. Since the Extents2d starts as a copy of the first entry, there's no risk of a degenerate empty extents.

The test exports a polyline to Roads.shp in a UTM drawing and opens the Review tab. Under Mono the splitter starts collapsed, so the test drags it down first. It then picks the folder and the file, counts the view pixels that differ from the background colour, and moves the window to 0,0 to 10,10 so that nothing is drawn. After clicking VueExt it counts again. The drawn count should be above zero at first, zero away from the file, and equal to the first count after the zoom. An exact match is what proves the original framing comes back.